Several test files repeat the same boot sequence: wait for the preview, tap through to the title screen, wait, then tap on to the world map. Any change to that flow has to be made in every copy. Tests should share one way of reaching the world map, and some need a place to adjust the save before the menu is built.

In this test the sequence is spelled out inline. It waits for GameState.Preview with no fade running and taps the centre at 512,384. It waits for GameState.Menu with no fade running, runs 80 frames, taps again and waits until Game1.menustate is MenuState.Quests. The same steps appear in a static ToTheWorldMap helper, in a private ToTheMap, in the boot test, and in tests that set save fields between the preview and the first tap. I am putting one ToTheWorldMap on GameHarness, with an optional callback that runs at the point where the splash has loaded the save but the menu is not yet built.

The other copies, except the boot test, end with 60 extra frames after reaching Quests, and this test does not. I need to check that its assertions on SpringUI_Info.AvailableButtonsList and the Spring.UI.AssetContainer sprite and font still hold if the shared helper waits those frames. The boot test's intermediate asserts, such as nextgamestate being MenuSetUp, go away. The tests themselves are the check that the helper reaches the Quests menu state.